The UI test suite has accumulated several private copies of the same small helpers. The main-window tests, the import/export tests and the data-entry tests each open their own SQLite connection to run setup SQL against the test data file. The main-window tests also keep their own row-selection helper, and the sign-in steps (fill username, fill password, press OK) are typed out by hand in several places. Maintainers want one shared way to do each of these in the session support module, so tests read the same everywhere and fixes land once. Test behaviour should not change.

Right now the main-window test class has a private Exec that opens a SqliteConnection on dir & "IRF.MDB" and runs ExecuteNonQuery. It also has a private SelectRow that marks the ListView item whose sub-item matches the text. The import/export and data-entry test classes each carry a private Sql that does nearly the same thing but returns ExecuteScalar. The session module builds its data folder with yet another inline connection, and Employee reads a column with one more. Sign-in is written out inline in the Session helper and in the role test, and the import/export test writes it on a single line with colons. None of this is wrong, but it is the same code in four or five forms.

I'm putting the shared versions in the session support module, since every test class already uses its Ctl, Click and DataFolder. The SQL helper takes the full file path rather than the data folder. That means callers write dir & "IRF.MDB", which is a bit wordier, but the same helper can then reach IRFTRACK.MDB or export.mdb when a test needs one. It also takes optional parameter values for its ? placeholders and returns the scalar as a string, with "" for no row or Null. That matches how Employee already behaved. Employee and the data-folder setup can then sit on top of it.

The return type changes: the old private Sql functions returned Object. I need to check each caller. The import/export asserts compare "3" and "5" against the result, and those still pass as string comparisons. The CStr(Sql(...)) around IRFEXPRT becomes redundant but harmless. There is one real difference: a Null that used to come back as DBNull now comes back as "". Any caller that tested for Nothing, or passed the result to something expecting DBNull, needs a look. In this file the SQL calls are all updates and inserts whose result is ignored, so swapping ExecuteNonQuery for ExecuteScalar changes nothing here. Multi-statement text joined with semicolons should run the same way. It already did through ExecuteScalar in the other test classes, though that is worth confirming for the chained UPDATE/INSERT setups in this file.

SelectRow moves unchanged into the module as a public sub, so the calls in this class keep compiling against the module member. I also need to make sure no other test class still declares its own SelectRow or Sql that would shadow or clash with the module's versions. Once Exec is gone, this file no longer needs the Mono.Data.Sqlite import. The same goes for the data-entry tests. The import/export file may still use Sqlite elsewhere, so I'll leave its import alone unless it turns out unused.

For sign-in, a SignIn(login, user, password) sub does exactly the three steps the tests repeat. The role test splits "user pw" pairs and passes the two halves, so the order of signing in through admin, super, entry and viewer and the final cancel stay the same. While I'm in the module I'm also adding an All helper that lists every control at any depth, for tests that need to sweep through a form.

No new test is called for. The proof is that the existing suite behaves identically. The search, assessment, correction, CMG, archive, role and preference tests should all still seed their rows through the shared helper and reach the same assertions. The import/export checks on ACTIONRS and IRFEXPRT confirm the string-returning scalar gives the values those asserts expect.